The doc comments at the top of the expression chooser file are on the wrong types. The struct's summary describes the chooser class, and the per-frame context description sits inside the struct body. IntelliSense and generated docs show misleading text, so each comment should sit on the type it describes.

Right now the summary "Game-state expression chooser with intentional hold timing" sits on AdventExpressionContext. That struct is really just one frame of flags: Dead, Critical, EnemyNear and the rest, plus the Unsafe property. The summary that actually describes the struct, "One frame of game state that Choose turns into an expression", is placed inside the struct body above the field declaration. The C# compiler attaches it to that first field line, not to the type. AdventExpressionSelection, the class that does the choosing and holding, has no summary of its own at all.

The fix is to swap them. I move the "one frame" text above the struct and put the chooser summary above the sealed class. No wording changes and no behaviour changes, only where the comments attach. This matches the naming cleanup going on in the other files. Nothing needs testing beyond the build still compiling and the XML docs showing up on the right types.